In the loop that refreshes SLA risk for incident tree items, the boolean that tracks whether any record changed is just called "flag". That makes the loop hard to follow. It should get a name that says what it holds, and behaviour should not change.

The loop walks Items.Values and ORs each item.Record.UpdateSlaRisk() result into a single bool. Once it is true, it stays true. When it is set and the current record's Guid matches SelectedItem, it calls Incident.UpdateUi. After the loop, if it is set, it reassigns m_tree.AdditionalFilter from GetFilter(). The comment inside the loop already has to explain that the variable means "some record has changed so far". A generic name like "flag" forces every reader to work that out again. A name meaning "any changed" makes the three uses read naturally.

This is a pure rename. The comment refers to the variable by name, so it has to change too, and nothing outside this method uses a local. I'm keeping the loop's logic, the condition order and the filter reassignment exactly as they are. Whether the selected item should refresh based on its own change rather than the running result is a separate question, outside this rename. No new test is needed. Existing coverage of the SLA refresh, if any, should still pass unchanged.